Every record saved from the sales order screen is stamped as if user 1 did it. This covers the customer record made on the fly, the order header, its detail lines and the payment rows. The same thing happens on the purchase order, stock adjustment and company setup screens. The createdby and updatedby audit columns therefore say nothing about who really entered or changed the data. These columns should record the logged-in user who performed the save, so the audit trail can be trusted.

The sales order save routine writes through parameterized commands inside a single myOleDbTransaction. Every anonymous parameter object carries a hardcoded createdby = 1 or updatedby = 1. That covers the customer insert built from txtSOAddress, the so1 header insert and update, both so2 detail update paths, and the pay1 insert and update. Whoever is logged in, the database records user 1. This is probably a placeholder left from before login existed, and it makes the audit columns meaningless.

The form already holds a myform reference. I want the user id to come from the logged-in session, so the natural source is a UserId on that object. The purchase order, adjustment and company screens need the same fix, and all of them should use myform.UserId so there is one source of truth. Some alternatives are a static global, or passing the id into each save method. The first is harder to reason about, and the second means threading a parameter through every call. I still need to confirm that UserId exists on myform's type and is set after login. Its type must also be compatible with the integer column, because Dapper-style anonymous parameters take whatever type the property has. If UserId can be unset, for example 0 before login, the save would write 0. That state probably can't be reached from these screens, but it's worth checking.

The created and updated timestamps stay on currentDT, and the transaction handling does not change. A test should log in as some user other than 1, then create and edit a sales order with detail lines and a payment. It should check that every affected row carries that user's id in createdby or updatedby.